When a turret is destroyed, its focus reticle stays behind. The turret only hides it, so every destroyed turret leaves a stray object in the scene. The reticle should go away together with the turret that owns it.

If no reticle is assigned, Start instantiates m_cFocusReticle from m_cFocusReticlePrefab, unparented at the origin. Start itself only hides it. The teardown block, which also resets m_lLineVectors, calls SetActive(false) on it. That block is probably OnDestroy, but I still need to confirm it. Because the reticle has no parent, Unity does not remove it with the turret. Each destroyed turret therefore leaks one inactive reticle for the rest of the scene. The fix is to call Destroy on it in that block instead of deactivating it, keep the null check, and update the comment in Start.

I am not parenting the reticle to the turret. It is placed in world space with its own rotation, so a parent would drag and turn it with the turret. One risk needs a look: if a scene assigns a shared reticle in the inspector, Start skips instantiation, and the turret would now destroy an object it does not own. A test should destroy a turret and check that its reticle is gone.